The XML docs on the Card Orders service interface, class and events class describe the code's own progress ("no operations written yet"). That wording goes stale as soon as operations land. They should describe what the type is for users: the client of the Card Orders API, and how it gets registered.

Today the summaries on ICardOrdersService and CardOrdersService read "registered for dependency injection, with no operations written yet." The summary on CardOrdersServiceEvents adds "it has no operations yet." These are maintainer notes about the code's state, not API documentation. They will be wrong the moment an operation is written, and nothing forces anyone to update them. I'll restate the interface and class summaries as "the client of the Card Orders API, registered by AddCardOrdersService". That tells a caller both what the type is and where it comes from. I'll trim the events summary to just name the service it belongs to.

The same stale phrasing sits on the sibling services, such as ManageCardPIN, Platform, NetworkTokens, AccountHolders, TransferRoutes, BalanceAccounts, MyAPICredential and TerminalOrdersCompanyLevel. I'll reword them identically so the docs stay consistent. I'll leave the extra TerminalOrdersCompanyLevel remarks untouched.

There is no behaviour to test. The registration method is named in plain text rather than a cref, so the compiler won't catch a mismatch. I still need to check that AddCardOrdersService exists with exactly that spelling, and the same for each sibling.